When I select an existing rebar in the create-by-constraints dialog and one end of the bar has no constraint, it fails to read the bar. The common case is an L-bar whose start is left free while its end is held a fixed distance from the bottom face. Picking such a bar should still fill in the dialog. The free start should get the plain composer, the constrained end should get the fixed-length composer with its measured length, and the two ends should be marked as different.

When a selected bar is read into the view model, the code loops over both ends, end 0 and end 1. For each end it takes the outer point and the vertex of the first or last curve, and then measures against the target of that end's constraint. That measurement assumes every end has a constraint. Constraints for the ends are looked up per handle, and a free end leaves its slot in the constraints array null, so reading the target of that slot fails. The whole selection is then lost instead of only the free end being skipped.

The smallest fix is a guard at the top of the loop body: if constraints[end] is null, move on to the next end. A free end has nothing to measure from. That is the correct result, because the composer for that end should stay at its default rather than pick up a fixed length. I prefer this to substituting a default target, because any default would invent a distance. The rest of the loop stays as it is for constrained ends. I still need to check that the code after the loop does not assume both ends were handled, for example when it decides AreEndsDifferent.

The test builds an L-bar along the bottom of the beam, with a 1.8 vertical leg. It pins the end-of-bar handle and edge 0 to the bottom face with FixedDistanceToHostFace constraints, then calls UseSelection. It should assert that StartComposer is 0, FinishComposer is 1 and AreEndsDifferent is true. It should also assert that FinishFixedLength is about 1.826 to three places, because the length is measured from the outer corner at the bend and not along the bar centreline.